The standalone analyzer window can only analyze one data file at a time. Users also want to see a whole experiment directory, made of runs with forward and backward file sets, laid out as a sky map with angle against time. They want to filter it, export it to CSV and follow its progress. It should be reachable from the main window and use the analyzer and filter half-window already chosen there.

Today the main form's constructor fills analyzerTypeBox by looping over Enum.GetValues(typeof(AnalyzerType)) and adding each value. It builds a toolbar holding the analyzer box, the filter half-window box and the "Analyze file..." button, and nothing there reaches beyond a single file. I will add a "Sky map..." button to the same toolbar. It opens a new, non-modal SkyMapForm owned by this form, passing the current AnalyzerType and FilterWindowSize so the map matches what the user set up. The sky map window gets its own filter combo, filled from an enum the same way. So I am also tidying the analyzer box fill into a single Items.AddRange over Cast<object>().ToArray(). That needs System.Linq here. The behaviour does not change.

The sky map runs its analysis on several threads through the task executor. Points only make sense if files and subdirectories come back in a stable name order, so the virtual directory listing has to sort them. The executor's CanStopThreadsIfNoTasks setter also has to wake waiting threads, or they may never exit. The tests should build a generated experiment with runs of forward and backward files. They should check one point per file, the angles in name order, the direction index, and that progress reaches its maximum. Because the form is shown for real, test parallelization is turned off.